The automated receiver status query runs on a timer, and every tick starts a new query thread, even while the previous pass is still running. Slow passes can then pile up and overlap. A tick that comes while a pass is still running should start nothing.

Right now TM_AutomatedRxQuery_Elapsed runs on a thread-pool thread. On every tick it creates a new STA thread for AutomatedReceiverStatusQuery and starts it, with no check on whether an earlier pass has finished. The query makes blocking waits, so a slow pass can outlast the interval. Further passes then run alongside it and contend for the same receivers and UI state. Stopping and restarting the System.Timers.Timer around each pass would also work. I prefer a flag, though: Elapsed can fire on several pool threads at once, and timer stop/start is racy there.

I'll add an int field, AutomatedRxQueryRunning. Interlocked.Exchange sets it to 1 in the handler and returns early if it was already 1. The query sets it back to 0 when it finishes. An exception in the query would leave the flag stuck at 1. Early returns inside the method would skip the reset, and I still need to check the method for those. A try/finally is probably warranted. A test should fire overlapping ticks and assert that only one query thread runs at a time, and that a later tick runs once the flag is cleared.